Three supervisor-approval dialogs (PIN confirmation, cashier item delete and cashier discount) each read SettingSystem.PassWordUser and compare it on their own. They should all use one shared check, so that the approval rule cannot drift between screens.

Today BtnOk_Click in FrmConfimPasswordPIN opens its own SqlConnection and reads PassWordUser with ExecuteScalar. It swallows any exception. It sets P = 1 and closes only when the stored value is non-empty and equals TxtPassword.Text. FrmDeleteItemCashier and FrmDiscountCashier repeat the same block almost word for word. I want the three forms to call one SupervisorPassword method on ClsClasses. I am not having each form share a connection helper, because the comparison rule itself is what must stay identical. With the call in place, the SqlClient import in this form probably has no other use.

I still need to check that the shared method keeps the old behaviour. A failed read or an empty stored value must give False, so the dialog never approves against a blank setting. The match must stay an exact string comparison. This form creates the object as New ClsClasses() while the delete form uses Classes.ClsClasses, so I should confirm the name resolves here. A test should pin down three cases: the right password sets P to 1 and closes; a wrong one leaves P at 0; and an empty PassWordUser rejects every input, including an empty one.